When a partner's first summon clears the red partner badge, the badge should turn green to flag the rank-up that is now available. Today red outranks green, and because of that precedence the badge cannot switch from red to green as TipManager asks. The badge should show whichever colour TipManager sent most recently, and TipType.none should still clear it.

MenuUITip keeps two flags, showGreen and showRed. A tip event for its location sets only the flag of that event's colour, and any other type clears both flags. The class comment says red outranks green, so green shows only while red is off. TipManager's plan is to clear red and then send green again. That can only work if a fresh show of one colour also turns off the other, so the rule I want is "last shown wins". I won't add a priority field or reorder the rendering. I'll just make a show of green set showRed false, and a show of red set showGreen false. A hide of one colour still leaves the other flag as it is, and none still clears both. I'll rewrite the class comment to match.

Other places now call SaveHomeSettingTarget once a partner unlocks: the IAP path, PartnerInfoUI's summon, and the BattleScene unlock of 713. The tutorial test pins the new behaviour. With four of card 701, BTN_PARTNER starts red. After the summon it should be green, and BTN_INDEX should be red.